The database upgrade code is full of comments and region names that start with issue-tracker references: TFS numbers, TDMC and Task IDs, and in the neighbouring upgrade file PZ and LT codes. These references point into trackers that readers of the code can no longer reach. They add noise and suggest context that isn't really there. I want every such reference taken out so that each comment and region title simply describes its step. One region, Task 55070, carries nothing but an ID. It should disappear entirely and leave only its descriptive inner region. The upgrade steps must not change in any way.

The method UpdateToDatabaseversie_2 is a long chain of upgrade steps, and each one sits in a #region, inside BEGIN/END comments, or under a single comment line. Nearly every title starts with a ticket reference followed by a colon or dash: "TFS 15072 :", "TFS 24715:", "TDMC-472 :", "Task 53960 -". The XML remark on the method ends with "(bron: TFS Id 13037)". These tokens mean nothing to someone reading the code now. The descriptive text after them already says what the step does, so the reference is pure clutter.

My plan is to strip each reference and keep the wording that follows it. "#region TFS 32871 : Aanpassen lengte Tariefcode" becomes "#region Aanpassen lengte Tariefcode", and so on. The paired comment "// END TFS 15072" needs a real label once the number goes, so I reuse the title of its BEGIN line: "END Afspraken diversen rapporten". That keeps the pair readable. The remark drops only its parenthetical, and the LETOP warning that the code must run at least once stays. I could have swapped each number for a short note or a generic marker, but that would just move the noise around. Deleting the reference and keeping the description is the smallest edit that leaves the structure intact.

The one region I can't simply rename is "#region Task 55070". Its whole title is the ID, and it only wraps the "Update 'Autorisatieobjecten'" region, which calls UpdateAutorisatieobjecten(DB). A region with an empty name is pointless, so I remove the outer region and its matching #endregion together. Only the inner one remains. I have to count #region and #endregion carefully here, because an unbalanced pair breaks compilation. Nested pairs elsewhere, such as the privacy block with its BSN-masking subregion and the facturation block, keep both levels because both still have meaningful titles.

The other upgrade file needs the same treatment. Where a comment is nothing but an ID ("// PZ-16222", "// PZ-16241", "// PZ-17235"), I delete the whole line. Where an ID prefixes a description ("PZ-16207 Delete record in bb_fdf…", "PZ-29715. Insert 'Geachte familie'…"), I keep the description. The summary of UpdateToDatabaseversie_30 loses its trailing "t.b.v. LT-528" and becomes just "Database aanpassen van Kolommen". I should also search the rest of the solution for similar patterns (TFS, PZ-, LT-, TDMC-, Task followed by a number). That covers comments only. SQL string literals stay as they are, because changing text that gets executed against customer databases is out of scope.

The edge cases are all about not touching behaviour. Several comments sit directly above or inside verbatim SQL strings. I must not edit text inside those @"…" literals. I also must not shift a quote or concatenation while removing an adjacent comment line, particularly in the other file, where the deleted comment lines sit right before tempDataBase.ExecSQL calls. Trailing whitespace on some region lines, such as "tblInstellingen' " and "tot 17 ", can stay. It doesn't matter, and leaving it keeps the edit minimal.

No test can observe comment changes, so what matters is that nothing else shifts. The solution must build, and that confirms the #region/#endregion balance. Running the upgrade against a copy of a database at the old version should give the same resulting schema and data as before. A quick comparison of both files with comments and preprocessor regions stripped should show zero differences in executable code. That is the real check that every ExecSQL call, column check and helper call (RepairAdressen, CreateRelatieVrijeVeldenTables, UpdateDatabasePMReport10 and the rest) still runs in the same order.